The test suite sets up the AV interface by hand in several places. Each spot repeats the same steps: create the interface on the first central unit, register it in the table, and give it its serial table. Some spots skip the last step, so the setups drift apart. In the same file, the waits for a dialog to open are written out in full with idle handlers, even though a generic helper for this already sits further down. I want each of these setups done one consistent way, so the tests read more plainly and a fix to the setup lands everywhere at once.

Right now this test file has a private generic helper, WhenShown<T>, placed partway down the class. It subscribes to Application.Idle, looks for the first open form of type T, and once it finds one it unsubscribes and runs the given action. At least two older tests do not use it. One waits for FrmReceiveCodes to measure BtnAdd, tabControl1 and the client rectangle, then closes the dialog. The other waits for FrmPollingCodes to add the ?Z1 and ?Z2 rows and press the accept button. Both write out their own idle handler with a foreach over Application.OpenForms, a type test, a manual unsubscribe and a return. It is the same logic, only wordier, and the helper was probably written after those two tests.

The plan is to move WhenShown up beside the other private helpers near the top of the class, so it sits before its first user, and to have both tests pass their bodies to it. The behaviour stays the same: both versions unsubscribe before they act, and both take the first matching form. The old loop stopped at the first match in OpenForms order, and FirstOrDefault does the same. The captured variables add, codes and dialog are still assigned inside the lambda before the close, so the asserts after PerformClick still see them once the modal loop returns.

The AV interface setup is the other copy. Several tests create a CONFORTO_AV interface through table.CreateInterface on table.centrales[1], add it to table.iinterfaces under av.Address.GetHashCode(), and usually assign av.mIRtable a new SerialTable for av.GetKind(). The shared Installation test class already builds tables and adds output interfaces, so that is the natural home. I am adding AddAvInterface(DoipTable) there, and it does all three steps. That needs usings for the irtable and the audio interfaces namespaces in that file. The other test files change with it, including the printing test and the flasher test that use mIRtable.mOutputs. The printing tests also get their own small reflection helpers, LaidOut and Columns, but those are separate from this file.

One case needs care. The Flasher 1 Add ▸ New test never assigned mIRtable itself; it only created and registered the interface. With the shared helper it now starts with a fresh SerialTable. I have to check whether the form under test would have built the serial table itself when it was null. If it would, the test only changes the path into that state. If the dialogs or the IRsoft panel relied on mIRtable being null at first, the test would now cover something different. It is still probably right, since every other AV test expects outputs to exist. Still, I will run that test on its own and confirm it passes for the right reason.

I considered a parameter to make the SerialTable step optional, just for that one caller. But an optional step is exactly how the setups drifted apart, and a real AV interface in the program is probably always used with its table, so one helper with one behaviour is better.

No new test is needed, because this is a refactor of test code. The check is that the existing tests keep their assertions unchanged and still pass. That includes the receive-codes layout checks, the polling-codes row count of 1, the RS-232 and flasher device tests, and the AV print layout test. I will also make sure no idle handler is left subscribed after a run, which the helper ensures by removing itself before it calls the action.